In the line enemy's follow-state light check, the result of the proximity test sits in a one-letter local named `f`, which says nothing about its meaning. Give it a descriptive name so the react-once logic reads clearly, with behaviour unchanged.

While in `EnemyState.Follow` with a `LightController` present, the method asks `IsNearEnemyLight(transform.position)` and stores the answer in `f`. If it is true and `isliteNear` is still false, the enemy latches `isliteNear`, flips its animator, reverses `positiveMoving`, and later reports achievement progress. Once the light is no longer near, `isliteNear` is cleared. The comment explains this, but `f` forces a reader to look back at the assignment each time it appears. I'll rename it to `lightNear`. That keeps it clearly apart from the field `isliteNear`, which tracks the latched state across frames.

I'm deliberately not renaming `isliteNear`, even though its spelling is odd. It is a field and is probably referenced elsewhere or serialized, so renaming it is a wider change. This rename is purely local. All five uses in the method change together: the declaration, the condition, the latch assignment and the two in the reset. The logic stays identical, so no new test is needed. Any existing check that the enemy turns around once per approach of the light should still pass. The same kind of cleanup applies in `LineOfLineEnemy`. There, a local `leftChild` that shadows the field and is also reused for the right edge becomes `edgeCell`.